The router box often comes up empty and red even when a gateway exists. This happens because only the first network adapter in the list is checked, and that may be a loopback, virtual or down adapter. The box should show the gateway of an adapter that is up, wherever that adapter is listed.

GetDefaultGateway takes NetworkInterface.GetAllNetworkInterfaces().FirstOrDefault() and looks only at that card, whatever its type or state. On machines where a loopback, virtual or disconnected adapter comes first, there is no usable gateway on it. The null then reaches Convert.ToString in Form1_Load as an empty string, and prcValidate paints the router box red. The fix is to choose the first adapter whose OperationalStatus is Up and whose GatewayAddresses count is above zero. Keeping FirstOrDefault with a predicate leaves the existing null return for the case where no adapter qualifies. So a machine with no gateway still shows an empty red box.

While I'm here, the WebClient in the WAN lookup is never disposed. Wrapping it in a using handles that, next to the StreamReader using.

A test should collect the gateway addresses of every adapter that is up and assert that txtRouter is one of them when any exist. The existing red-iff-empty checks stay as they are.